The server code that saves format records and resolves file names calls the shared ID check through the short name `Support.Utils`. As the server namespace gains more code, that short name may stop resolving to the shared utilities. It should always bind to the intended helper, so the server builds and validates IDs exactly as before.

In this class, the save routine calls `Support.Utils.IsValidID(id)` in two places. One call decides whether to update an existing format or save a new one. The other decides the return value. `FileName(int)` uses the same check to return null early. These are partial qualifications. The compiler resolves `Support` by walking outward from `Seagull.BtSystem.Server`, so a `Support` name that becomes visible nearer in is picked first. That new name probably comes from other code being added to the server around now. When that happens, `Support.Utils` either fails to resolve or binds to the wrong type.

I am writing the fully qualified `Seagull.BtSystem.Support.Utils`. I am not adding a `using` directive, because a bare `Utils` could collide with other `Utils` types. Sibling server files get the same treatment, including the `LocalMachineName` use. Behaviour does not change. A build of the server should confirm this. The existing save path should still save a new format when the ID is invalid, and `FileName` should still return null for invalid IDs.